The updated-terms popup can be dismissed silently with the hardware Back button. Tapping outside is already blocked, but Back closes the dialog, and the user goes on using the app without reviewing or accepting the new terms. Back on this popup should instead close the app, as it already does on the consent dialog. The next launch should ask for the terms again. The review and accept buttons must keep working as they do now.

In OnCreateView the popup inflates its layout with bindings and calls SetCanceledOnTouchOutside(false), so a tap outside cannot close it. Nothing handles the Back key, though. The dialog's default behaviour cancels on Back, and the popup disappears while the terms are still unaccepted. There is also a leftover CreateBindingSet/Apply block that adds no bindings, and its own comment says so. I'll remove it and drop the MvvmCross.Binding.BindingContext import with it. The buttons stay bound through the layout.

One option is SetCancelable(false), which would simply swallow Back. But the consent dialog's convention is that Back closes the app, and a popup that ignores Back just feels stuck. So I'll make the fragment implement IDialogInterfaceOnKeyListener and register itself with Dialog.SetOnKeyListener. In OnKey, any key other than Keycode.Back returns false, so normal handling continues. Back calls Activity.FinishAffinity() and returns true, consuming the key. The popup is only shown while the terms are unaccepted, so closing the whole task is the right outcome. Because acceptance never happens, the terms are probably asked for again on the next start. OnKey may fire for both key-down and key-up; finishing twice is likely harmless, but it is worth watching.

The test should start past consent so the popup is showing, press back, and expect the app to close. It should then relaunch from the same home and wait for the TermsAndConditionsPopupView dialog to appear again.